The enum member names used across the business framework are inconsistent: some are all-caps (DELETE, FAID, WAITTING), some are misspelled, and some drop their category suffix. They should read as clear, consistently cased names so the code is easier to follow and search. Behaviour must stay exactly the same.

The enums have been renamed elsewhere. CacheType.Resource is now ResourceCache and ResourceOperateType.DELETE is now Delete. This file still uses the old names, so it will not compile until it follows suit. There are three spots. The cache-type check before UpdateReferenceResource needs updating. So does the post-sync check that calls SyncListService.MarkSynced and UpdateResource. The third is the OperateType comparison that decides whether a new id and code are read back for the local ids. Each is a pure rename. I keep the comparison operators and branches as they are, so the logic does not move. I need to be careful to map to the exact new member and not a nearby one. Resource has to become ResourceCache, not ResourceCache's SearchList sibling.

Other files probably need the same treatment. These include the cache-provider switches, the sync-list states (FAID to Failed, RETRY to Retry), and the resource-cache checks that use Add, Vote and the renamed SubContentTypeEnum member. I will grep for every remaining old name across the project. Anything that serializes these enums by name, such as through EnumUtils.EnumToString, is worth a look. Renaming a member like SubContentTypeEnum._20004 or ShareingEnum.PERSON could change stored or sent strings. A test should check that a ResourceCache-type request still updates the reference resource and marks itself synced. It should also check that a Delete operation still skips the id remap.